The processing-mode option that runs both pre- and post-processing is called "AutoDetect", which is confusing because it detects nothing; it simply runs both steps. It should be renamed to "Auto" everywhere, so the name matches how the option behaves for users and maintainers.

In the transform code, both the pre-processing path and HandlePostProcessing run their step when m_procMode is ProcessingMode.AutoDetect or their specific mode (Pre or Post). The only difference the comment points out is that the auto mode calls the pre-processing overload with false, while Pre calls it with true. Nothing here detects anything, so "AutoDetect" misleads readers. I am renaming the enum member to Auto and updating both checks and the comment. I am keeping the logic as it is rather than reworking the mode handling, since the goal is only the name.

The rename reaches beyond this file. The ProcessingMode enum definition and every other reference need updating. Any place that parses the mode from configuration or command-line text also probably needs a look, so that existing "AutoDetect" values either still map or fail clearly. A test should confirm that Auto still triggers both pre- and post-processing, and that pre-processing still receives false in that mode.